The menu-loading method builds a throwaway Hashtable and then overwrites it with the result of GetNormalMenuData. It also names the data _Namelist, which does not say what it holds. Clean this up so the code reads clearly to the next maintainer, and keep the behaviour exactly as it is.

Right now the method creates a new Hashtable into _Namelist and immediately replaces it with objSvItems.GetNormalMenuData(strParam). The first allocation is wasted. The name suggests a list of names, but the table holds the menu data, including the "Sections" and "FunctionName" entries. I'll declare the variable once, initialized straight from the call, and name it objMenuData to match the obj prefix used elsewhere. That is the same kind of naming cleanup as the other renames in this pass.

Behaviour must not change. A missing "Sections" or "FunctionName" key still throws a NullReferenceException on ToString, the existing catch still logs it, and the tree is still left partly built, as the comment says. I am not fixing that here. The split of sSections on commas after trimming also stays as it is. No test needs new cases. Existing menu-building tests, if any exist, should still pass, and a build confirms that no reference to _Namelist remains in the method.